Some local variable names in the service code are cryptic or misleading, such as `add` for the numeric suffix text in `GetAddress` and `inFound` for the recently-used match flag. I want them renamed to say what they hold, with behaviour unchanged, so the code reads clearly.

`GetAddress` takes the text after the first space in a name and parses it into `address`. `int.TryParse` leaves the result at 0 when the suffix is not a number, which the existing comment relies on. That substring is held in `add`, which reads like a verb or "address" itself, so I'm renaming it `addressText`. In the recently-used list update, the loop sets `inFound` when `CompareTo` matches an existing entry. It moves that entry to the front and breaks, and when nothing matches it inserts the new item at index 0. `inFound` is not a word, so it becomes `found`.

This is purely a rename. I'm not restructuring the loop or touching the `== true`/`== false` comparisons, so the change stays easy to review. The EEPROM history parsing elsewhere gets the same treatment, with `his` and `temp` renamed. Existing tests should still pass as they are. Worth checking that a non-numeric suffix still yields 0 and that a repeated file still moves to the front.